The ZeminMalzemesi model and the material tab refer to K source values that do not fit the KKaynakTuru enum as it is now. These include Tanimlanmamis, Kullanici, Kabul, UnsatPred, Standart and KHesaplandi. As a result the code does not line up with the enum. The wanted outcome is that every use matches the current members: Girilmedi, Elle, Laboratuvar, Literatur, AraziDeneyi and GeriAnaliz. User acceptance and the suggested-K badge should also keep working as intended.

The model defaults KaynakTuru to KKaynakTuru.Tanimlanmamis. EtkinKaynakTuru maps "undefined but K valid" to Elle. KullaniciKabulu is true for Kullanici or Kabul. Apart from Elle, none of these names line up with the enum's current members. The material tab has the same problem: the suggestion path assigns UnsatPred, and the display and parse switches use Standart, KHesaplandi, KullaniciGirdisi, Kalibre and Bilinmiyor. The fix is to map each old name to the closest current member. Tanimlanmamis becomes Girilmedi, the "not entered" state and the fallback in KKaynakCoz. The suggested K from the unsaturated prediction becomes Literatur. The new parameter library also writes Literatur when it applies a K from a source.

The important choice is KullaniciKabulu. I am making it true for Elle or Literatur. Literatur is what both the library and the suggestion path set after the user picks a value, so that value counts as user-accepted. I am not introducing new enum members, because other files already target this set. The edge case to watch is a default-sourced material with valid K: EtkinKaynakTuru must still resolve it to Elle, so it counts as accepted. A test should pin that down. It should also check that Girilmedi with invalid K is not accepted, and that Literatur is. The ZeminSinifi fallback in the tab also moves to Bilinmiyor to match the model's default.